Points picked on a rectangle's perimeter land in the wrong place when the rectangle is not at the origin. They should sit on the rectangle's own edges wherever it is placed, so that anything spawned along the border appears where it should.

GetRandomPoint draws a probe in the range from 0 to twice the width plus height, then walks the four edges in turn: top, right, bottom, left. The probe is a distance along the current edge. The problem is that this distance is used directly as a coordinate. The top and bottom edges put it in x as a bare probe, and the right and left edges put it in y the same way. The fixed axis correctly uses xMin, xMax, yMin or yMax, but the varying axis is measured from zero, not from the rectangle's corner. So only a rectangle anchored at the origin gives correct points.

The fix is to add the edge's start to the probe: xMin for the horizontal edges and yMin for the vertical ones. The edge-selection logic stays as it is. A test should use a rectangle offset from the origin and check that every returned point has x within xMin..xMax and y within yMin..yMax, and that it lies on one of the four edges.